The Coordinate struct stores latitude and longitude under the generic names X and Y, and only a doc comment says which is which. Callers such as the map code keep having to remember that X means latitude, which invites swapped arguments. The fields and accessors should say latitude and longitude directly, with no change in behaviour.

Today Coordinate keeps two private doubles, coordX and coordY. The constructor already takes parameters named latitude and longitude and puts them into coordX and coordY, and a summary comment explains that latitude is X. Everything else reads through GetCoordX and GetCoordY. That includes IsZero, ToString and, for example, the heat map call in MainForm5, which passes the tile map's centre as Center().GetCoordX(), Center().GetCoordY(). The X/Y naming suggests a screen or Cartesian order where X is horizontal, which is the reverse of latitude. That mismatch is the real risk. I could keep the old accessors and add better-named wrappers, but that leaves two ways to read the same value. I'd rather rename the fields and accessors and drop the comment, since the names now carry its meaning.

Nothing changes in behaviour. The constructor assigns through this.latitude and this.longitude because the parameters share those names. IsZero still needs both values to be exactly 0.0. ToString still prints "(Not Set)" or "lat, lon" in the same order. Every caller of GetCoordX and GetCoordY across the project has to move to the new names. That includes MainForm5, and probably other map and renderer code that still needs a search. A test should check that new Coordinate(a, b) returns a from GetLatitude and b from GetLongitude, that IsZero is unchanged, and that the ToString output is unchanged.